The form-field widget helpers in Mivoza.Pdf.Forms have names that don't match what they do. SortFile builds the default appearance string from a font and colour. FindProject and GenerateActivator draw the background and the border. Anyone who reads the appearance-generation code for text boxes, buttons, checkboxes and list fields has to look up each helper to follow it. Rename them to match their behaviour, with no change in output.

Right now every widget appearance routine calls FindProject(appearance) and then GenerateActivator(appearance, flag). FindProject forwards to UpdateAppearance(appearance). GenerateActivator forwards to UpdateAppearance(appearance, usePadding) and returns the four insets used for the clip rectangle. SortFile only wraps GetDefaultAppearance(font, textColor). That string goes into the DA entry and into the BT block. The names describe none of this, so the call sites read as nonsense. One comment even tells the reader that FindProject must run before GenerateActivator. I'll rename them on the base class to DrawBackground, DrawBorder and GetDefaultAppearanceString, and keep them internal with the same signatures and bodies.

I could delete the wrappers and call GetDefaultAppearance and UpdateAppearance directly. But the two UpdateAppearance overloads would still be hard to tell apart at the call sites, so named wrappers read better. Every caller has to move over: this field's DA and text-block strings, the other text-like fields (including their auto-size paths that set size 10), the button path that passes appearanceName == "/D", and RefreshAppearanceCore. The ordering comment needs the new names too. Because they're internal, a project-wide search should catch every use, and a build will flag any I miss. Existing appearance-stream tests should produce byte-identical output, and that is what they should pin down.